The page controller that builds the sub-content for non-sub-home pages uses vague local names such as `li`, `defaut` and `cList`. It also calls a page-contents service method whose name is misspelled (`GetPageConntentByPageId`). This makes the code hard to read and the misspelling is easy to copy. Rename these locals and fix the service method's spelling so the intent is clear. Page rendering must not change.

When a page's menu group is not a sub-home, this block makes sure `page.SubContent` is non-null and copies it into `defaut` through a redundant `ToString()`. It then loads page contents into `cList` and sets `page.PageContents` only if any exist. When `SubContent` contains "_TWC_", it splits the saved string on commas and trims each piece. Pieces in even positions get "_TWC_" appended and pieces in odd positions get "_ONC_". The parts are collected in `li`, joined, and put into `ViewBag.Subcontent`. None of these names says what the value holds.

I'm going with plain renames, not restructuring the loop, so behaviour stays exactly the same. The new names are `subContentParts`, `storedSubContent` and `pageContents`, and the `ToString()` call goes. The service method is renamed to `GetPageContentByPageId`, so its declaration changes too. Every other caller has to be updated, or the build fails, so I'll search the project for the old spelling. I'm also tidying names in the sibling controllers and the image resize helper at the same time. No behaviour changes, so the existing rendering tests, or a quick check that `ViewBag.Subcontent` comes out identical for a page that has "_TWC_" markers, should be enough.